The stage model used by the pile settlement and deep calculator code is being moved to a new stage settings type. On that type the per-stage groundwater data is reached under a different member name, and the left surface is renamed as well. The settlement analysis still passes each stage's water through the old member, both for helical plate strengths and for non-helical tip strengths, so it no longer lines up with the new stage type. The analysis should read its groundwater from the new stage type and give the same results as it does now.

In this block of the settlement analysis, each stage MyN has its plate or tip strengths filled in before the stress points are set. For helical piles that is SetPlate_Strengths; for non-helical ones it is SetTipPlate_StrengthsNH. Both take the stage's groundwater as a separate argument, which they read from DS.Stages(MyN).Water. Across the other files, signatures are moving from MOD_StageClass.Stage to StageListHelpers.StageSettings. The groundwater on the new type is exposed as WaterData, and SurfaceL becomes LeftSurface. The old member name here probably no longer resolves against the new type.

The fix is to pass DS.Stages(MyN).WaterData in both calls. The other arguments stay as they are, and so do the SetAllStressPoints and SetAllStressPointsNH calls that follow. The same substitution is needed at the other call sites I know about: the NH and StoneC tip-strength calls, the MODwater.Y_water calls in the plate capacity code, and the SurfaceL uses in Find_iExc and Find_iSur. I considered keeping a Water alias on the new type to avoid touching callers. I'd rather not, because it would leave two names for the same data.

I still need to check that WaterData has the type the callees expect. For CalculatePlateCapGEO_ULT_DCP that looks like GroundWaterStageData, and SetPlate_Strengths' parameter type needs a look too. Because the parameters are ByRef, any reassignment inside the callee would now write back through WaterData. A regression test should run one helical and one non-helical settlement case with a water table inside the pile length. It should pin RES.PallGEO(MyN) and the stress points to the values from before the rename.